Paging through customers modified since a given time breaks or drifts when the server's culture differs from the one that produced the continuation token. The token's timestamp must be read the same way under every culture, and it must keep its UTC/offset meaning, so follow-up pages start at the correct time.

In `CustomerQueryHandler`, the lower bound `modifiedOnOrAfter` comes from the continuation token when one is present. It is read with a bare `DateTime.Parse`, so the current thread culture decides how day, month and separators are interpreted. A token written in one format can throw, or quietly swap day and month, when the process runs under a different culture. The default parse also turns an ISO string with a "Z" or an offset into local time. `ChargifyTimestampNormalizer.Normalize` then gets a value whose `Kind` and clock time depend on the host's time zone.

I'll parse with `CultureInfo.InvariantCulture` and `DateTimeStyles.RoundtripKind`, which keeps the kind the string declares. I'm not moving to `ParseExact`, because I'm not sure every token producer uses one exact format. Whatever writes the token still needs checking to confirm it uses a round-trippable format such as "o". Tests should run the handler under a non-invariant culture with a UTC token and confirm the normalized lower bound matches.